Company logos in the build screen, and in the other screens that show them, fail to load when the game runs on a system where backslash is not a path separator, probably under Mono on Linux or macOS. Logos should load there too, and still load on Windows.

In frmBuild the logo path is built by joining My.Application.Info.DirectoryPath, "\graphics\logos\" and the company's GetCompanyLogo value, and the result goes straight to Image.FromFile. On a platform that does not treat "\" as a separator, that string probably names no real file, so the logo cannot load. The fileExists check in front of it also gets a backslash path. Whether that helper already normalizes separators still needs a look, because if it rejects the path the image branch is never reached.

Windows accepts forward slashes, so the smallest fix is to swap every "\" for "/" in the finished path just before the Image.FromFile call. I could rebuild the path with Path.Combine, but the same concatenation appears in frmRnD, frmReports, frmScore, frmManage, frmCreate2, the leaders widget and the top bar logo code. Using one identical Replace call everywhere keeps those sites uniform. The Replace also rewrites any backslash inside a stored logo name, which should be fine if it names a subfolder. The lock that the comment mentions does not change. A test should check that an existing logo loads on both platforms and that a missing one still sets the image to Nothing.